In the error-reporting setup, the static field that holds the unhandled-exception filter delegate has a cryptic two-letter name, `cl`. Readers cannot tell what it holds or why it has to stay alive. It needs a descriptive name so the code is clear and easier to maintain.

The setup code builds a lambda that always returns true and stores it in the static field `cl`. It then passes it to SetUnhandledExceptionFilter and calls SetErrorMode with SEM_NOGPFAULTERRORBOX, all inside a try/catch. The comment explains the reason for the static field: native code keeps calling the delegate, so the field stops the garbage collector from freeing it. The name `cl` gives no hint of that, and that is exactly the kind of field someone might "clean up" into a local variable. A local would break things, because the delegate could be collected while native code still holds the pointer.

I'm renaming it to `exceptionFilter`, which matches the FilterDelegate type and the API it feeds. I'm keeping it a static field and leaving the lambda body unchanged, so behaviour does not change at all. The field is private, so only its uses in this class need updating. I'll still check nothing else in the file refers to `cl`. No new test is needed beyond confirming the build still compiles.